Deleting an IP range from a network's range list leaves the remaining ranges misnumbered: the ranges that follow get zero-based numbers (and the first one after it is skipped), so numbering is no longer contiguous from one. Also, the gateway suggestion fires when the typed value is only whitespace. Ranges should stay numbered 1..n after a delete, and blank input should not trigger a suggestion.

When a range is cleared and removed, the renumbering loop starts at Index and assigns Ranges[i].Index = i. The comment says indices are zero-based here, while the constructor sets Index as position plus one. So after removing the range at position Index−1, the item that shifts into that slot keeps its old, now too-high number, and every later item gets a zero-based number. I need the loop to start at Index − 1, the removed item's list position, and assign i + 1. That keeps the one-based convention instead of making everything zero-based, which would break the constructor's numbering. Edge cases are removing the last range, where the loop does nothing, and removing the first, which renumbers all. A test should remove a middle range from three and expect indices 1 and 2.

Separately, in the setter that suggests a gateway, a value made only of spaces passes the IsNullOrEmpty check and goes on to the Start.Trim() parse. IsNullOrWhiteSpace is the tighter guard there.